Across the codebase, the attack direction is compared against a grab-bag of inconsistent names for the same idea. In the QB logic it is checked against `TOP`. Elsewhere it is checked against `NORMAL`, `UP`, `TOP_BOTTOM`, `Z_POS`, and even separate types such as `Direction` and `AttackDirectionType`. The goal is that every role checks one shared, clearly named direction value, so that "attacking toward +Z" reads the same everywhere.

In QBRole, two places branch on `player.getAttackDireciton() == AttackDirection.TOP`. The first is the arrival check that treats the QB as arrived once its z reaches or passes `runPath[pathIndex].z`. The second chooses between `runDirectionsForward` and `runDirectionsBack`. Other roles spell the same "+Z" case differently. Player uses it for `getAttackDirectionVector3`, returning `Vector3.forward`, and for the scrimmage-line test. The inconsistent names mean the comparisons are hard to trust and easy to get wrong. The direction values are being unified on `AttackDirection.FORWARD` and `BACK`, so I switch both QB checks to `FORWARD`.

I keep the existing `else` branches untouched rather than adding an explicit `BACK` test. Anything not `FORWARD` stays the -Z case, which matches how Player treats it. Other enum members and their call sites probably still need a sweep. A test should pin that a forward-attacking QB counts as arrived when its z reaches or passes the path point's z, and that it uses the forward run directions.